When an online player's turn clock runs out, the game currently confirms their turn as if they had pressed the button, so an idle player can stall everyone indefinitely. Instead, they should be removed from the match for inactivity, told why, and returned to the menu. The others should keep playing with the AI in that seat.

Right now TurnTimer, when TimeLeft reaches zero, stops itself and calls UIController.OnConfirmPlayerAction. That auto-confirms whatever the absent player had set up, and the seat stays theirs. An AFK player therefore keeps holding the seat, and every turn burns a full clock. I would rather treat expiry as abandonment. I'll call PlatformManager.LeaveMatch with an inactive flag, which passes it down to BackendManager.LeaveMatch. That method leaves the Photon room, ends the match and sets InactivityKick, so the game scene can show the inactivity disconnect text rather than a plain leave. Leaving the room is what lets the other clients put the AI in the seat. Reusing the normal leave path keeps the cleanup in one place.

After leaving, the seat data may already be torn down. So StartLocalTimer should also check _seatIDs before it starts a timer. The test should check that the local player sees the DisconnectAlert showing the DISCONNECT_INACTIVE term. It should also check that they are no longer in game, have no active game, and are not in the opponent's MatchIDs, and that they end up in the menu scene.